Many source files in the Request and Promotion business layers carry using directives that nothing in them references. Several pull in WPF, dialog and markup namespaces that business logic should not depend on. They should go, so each file's real dependencies are clear.

This file sits in Beltaro.OmniPOS.Request.Business. Its header imports a mix of namespaces. Some are business ones like Promotion.Business and Sale.Business. Others are UI ones: ClientTools.Wpf, the OmniPOSMessageDialog and ShowMoreInfo controls, Wpf.Markup and Resources.Strings. It also imports Base.Model, Base.Model.Generated, Base.Model.Utilities and ServiceClient.Interfaces. I believe none of these imported namespaces is used here. They probably add a WPF coupling to the business layer that isn't really there, and they make it hard to see what the file actually needs. I'll drop only those directives and keep the body and the rest of the imports unchanged.

The same cleanup applies to the sibling Request and Promotion files. One of them references Calls.LogPromo by its fully qualified name, and I'll shorten that to Calls.LogPromo while removing its ClientTools.Otimization using directives. The risk is an extension method or a type that resolves only through a removed namespace. So I still need to build the solution and run the existing tests to confirm nothing stops compiling or changes behaviour.